Two interpolation routines, one keyed on TimeSpan days and one on ticks, compute a blended value into a temporary local only to return it on the next line. This adds noise and likely triggers an analyzer suggestion. The wanted outcome is to return the expression directly, with identical numeric behaviour.

Both interpolation helpers work the same way. They take the span between gtKey and ltKey as full, either from TotalDays or from Ticks cast to double. They set toLt to the fraction of that span at which dstKey sits and toGt to one minus it. They then store ltValue * toGt + gtValue * toLt in dstValue and immediately return it. The temporary has no name value beyond what the method already conveys. It is the same "assign then return" pattern I'm cleaning up elsewhere, such as the block-advance method returning myActiveBlock != null and the UninstallAndWait overloads.

I will return the expression inline and leave toLt and toGt as locals, because they carry meaning and keep the formula readable. The arithmetic and its evaluation order are unchanged, so results are bit-identical, including the degenerate case where full is zero. Existing interpolation tests should keep passing without changes. If a test is worth adding, it should check a midpoint and both endpoints for each key type.